The escape parsers built on ParserBase still hold the old ParseContext and SqlTokenizer. The visitors that dispatch escape nodes such as {d}, {t}, {ts} and {oj} now walk ParseNode trees and render text through SqlTextGenerator. The parsers need to accept those nodes directly and expose which kind of escape they wrap.

ParserBase currently stores a MiviTra.Parser.ParseContext in Context and creates a fresh SqlTokenizer in its constructor. Its subclasses go through it: GuardedParser, SchemaParser, RowSetParser and the new VersionStamp and JoinNode. The tree walkers, such as ValueReplacer, now hand each parser a ParseNode, so the base type has to take ParseNode too. Text rendering also moves to SqlTextGenerator.GenerateTextMode. I could wrap the node in an adapter that keeps the old types, but that keeps two parallel APIs alive. Instead I switch the field, the constructor and the tokenizer type to the new types. Every subclass constructor and call site that passes ParseContext or calls Tokenizer.a has to change with it.

Callers also need to know which escape a parser wraps. ValueReplacer routes on node.Kind, and VersionStamp has to tell time, date and timestamp apart. So I expose a read-only State that returns Context.Kind. Its value should match the ParseState constants. A test should build a node for each escape kind and check two things: State equals the node's Kind, and the dispatch reaches the matching builder hook.